With four products, the association-rule output never shows a rule whose right side holds all three other products, even with both thresholds at zero. Each product's column should end with its rule over the three others, so the results match what Apriori is meant to find.

The Apriori loop in the form calls AprioriGen a fixed three times. Each call builds itemsets one product larger than the previous generation, so only sets of one, two and three products are ever produced. With four products, the full four-item set never appears. Any rule with three products on the right side needs that set, so those rules are silently missing. The existing comment even says so, which makes this a hard-coded limit rather than a subtle bug.

I'll bound the loop by Products.Count, so generation continues up to the set of all products. That holds for any catalogue size, where raising the constant to four would only fix this one case. I'll update the comment to match. AprioriGen probably handles the final generation correctly, but I still need to check it. The test runs Calculate with both thresholds at "0". It should fix the whole first column, from singles through the three-product set, and also fix the last entry of each other column, including its exact percentages.